Two reports count payroll data that the user did not ask for. The Manning report counts every payroll of the property, even when the session's filter selects only some employees, so both the pay-month head count and the year-to-date head count come out too high. The PNA income tax statement for a pay month should sum the year only up to that month, but later months must not creep into its gross salary and income tax. Both reports should respect what was asked for, and tests should pin this behaviour down so it does not regress.

Today GetManningDS in ManningReport loads the monthly payrolls of each property by cluster, property and year, and keeps those whose PayMonth compares ordinally at or before the chosen month. Nothing there consults the report's filter, so an employee the session never selected still counts in ThisMonth and in the YTD distinct count. The fix on the report side builds the pay-month list, takes GetFilterView, and keeps only the payrolls whose month and employee pair appears in the filter. That restriction applies only to the report's own PropertyCode, because the filter belongs to that property, while other properties in PropertyList stay unfiltered. I prefer filtering by the pair over filtering by employee alone, because the filter is computed per month of the year to date.

My test seeds two employees who are both paid in 01/2024 and 03/2024. An EmployeesArray row for the session selects only 000001, and the test asks for 03/2024 with the property offered. Counted without the filter, ThisMonth and YTD would both be 2. With the filter they should each be 1. Having two months in the data matters here, because it checks the YTD path as well as the pay-month path.

For the PNA tax statement I seed one employee with a payroll in 03/2024 and a much larger one in 04/2024, then run PNATaxReport for 03/2024. There must be a single PNAIncomTaxView row carrying only March's gross of 1200, together with an income tax of 120. That tax figure is probably what the PayrollRow helper derives for the row, and I still need to confirm it in the helper. The report's own month bound is probably in PNATaxReport, and I need to check how it compares pay months there. The 5000 in April is large on purpose, so any leak of that month shows up at once.